Many source files in the BindableCharting WPF library carry long lists of using directives that nothing in the file needs. The chart control's main file is the worst case, with namespaces for bar charts, pie views, geomaps, legends and DirectX pulled in. This clutter hides each file's real dependencies, produces unused-using warnings, and makes later refactors harder. Trim each file's imports to what it actually uses. There must be no change in behaviour or public API, and the library must still build in every configuration, including the ULTIMATE_LC variant.

Right now the chart control file imports a long run of namespaces such as BarChart, BoxPlot, Exceptions, Geomaps, Misc, Pens, PieChart, PointLines, SeriesBox, Views.View2D, Views.ViewPie, Lines, Legend, ElvaRo.DirectX, ElvaRo.WPF.Events and several ElvaRo.Common sub-namespaces. The code that remains only needs a smaller set: Annotations, Axes, Maps, SeriesXY, Titles, Views.ViewXY, ElvaRo.Common with InternalEnums and InternalExtensions, the rendering namespaces, WinForms, and System.Windows.Threading. Two aliases, UserInteractiveDeviceEventArgs and ChartCoordinateTooltip, use fully qualified Misc names. Because of that, dropping the plain Misc import does not affect them. Other files in the project have the same problem, so I am cleaning them in the same pass and not leaving half the project noisy.

I am removing the dead imports and not rewriting type references, because the goal is clarity with no risk to behaviour. Deleting an unused using cannot change which type a name binds to. If a namespace really were needed, the compiler would report a missing type. The one quieter risk is extension methods: a removed namespace could have held an extension that a call relied on. I am keeping ElvaRo.Common.InternalExtensions wherever it appears, and I want a clean build to confirm that no other namespace supplied one.

The conditional block guarded by ULTIMATE_LC needs care. Its only content is the LifecycleManagement import, so after removal the #if/#endif pair is left empty. I am leaving the empty pair in place for now. I still have to build with ULTIMATE_LC both defined and undefined, because code under that symbol could depend on the import. Nothing here is a runtime concern. The check is a successful build of every project configuration, ideally with the unused-using warnings gone, and the existing chart tests passing unchanged.